Generating a sales pricing voucher (销售定价) again for a plot and day that already has one should ask "确认是否删除!". Answering Yes should replace that day's voucher, not add a second one, so the 主表 and 数据库 records do not pile up duplicates.

Today the generation routine adds a 主表 row with 行业, 录入日期 and 单据类型 but not the plot name. Its 数据库 detail rows carry the voucher number but not the entry date. So nothing on the saved records says which plot and day a pricing voucher belongs to. Because of this, a repeat run cannot reliably find the earlier voucher to replace. I am writing 地块名称 from Vars.Var("地块名称") onto the 主表 row and copying 录入日期 onto each detail row. That keys the lookup on data the records already hold, instead of working back from voucher numbers. The confirm-and-delete step in the generation code probably depends on these fields and still needs a look.

The test extends the existing scenario. After the second voucher it sets 月 to "11", reopens through 单据信息, and queues a Yes answer. It then generates again and checks that the last message is "确认是否删除!". It also checks that the counts stay at 2 销售定价 rows in 主表 and 4 in 数据库, which pins down that the voucher is replaced rather than added. The later check that non-pricing rows still number 4 guards against the delete reaching other voucher types.